When the auto-closing plugin closes orders by time, one order that throws an error stops every order after it in the same pass. The rest stay open until a later pass. Each order should be handled on its own, so that a single bad order is logged and skipped while the others still close.

In this handler, the courier-delivery pass and the self-delivery pass both log each matching order and then call CourierDeliveryOrderHandle or SelfDeliveryOrderHandle inside a ForEach. Any exception from one order leaves the lambda and ends that ForEach, so the remaining orders in the list are never reached. An outer catch probably logs it, as the sibling handler's comment says. The fix is to put a try/catch around each per-order call and log the error through Serilog.Log.Error with the exception and its message. It is not rethrown, which matches how the sibling CafeSessionHandle path is being changed. An outer catch alone, or a retry of the whole pass, would still lose the remaining orders.

The outer handling stays in place for failures outside the per-order work, such as reading the config. A test should feed several orders where one handler throws, then check that the others are still processed and that one error is logged.